Some gameplay tuning values are hard-coded as bare numbers inside the logic. Examples are how long players must hold the lever before the giant gives up on a door, and the cap on the arm bonus. These should become named values, so designers can find and adjust them in one place without digging through the logic or risking inconsistent edits.

In the lever contest, the giant gives up once b.Disputa exceeds 2.6999998f when a.SeguradaForte is set, and 6f otherwise. The 6f is a bare literal mixed into the condition. In the arm-bonus code, each piece adds half its Comp to the previous BonusDoBraco value, and the total is clamped with Math.Min(3f, ...), which also uses a literal. The comment above that clamp says the cap is 3 and works an example with it, so the number really lives in two places. I'm moving the normal give-up time into AlavancaDesiste and the cap into BonusMax, with the same values, so behaviour doesn't change. I'm leaving the strong-grip 2.6999998f as it is for now.

The explosion timeout in another file gets the same treatment with SomeAte. A test should confirm that, without a strong grip, the giant still gives up only after a Disputa above 6. It should also confirm that the bonus saturates at 3, for example 2.5 plus a length-2 piece giving 3. The comment's example should stay accurate as long as the constant keeps that value.